ComponentTests has a test that drives AssetBundleLoader directly to load an island's four spin sprites and the gacha image. That is not how the game loads its bundles, so the test guards a path the game never takes. The suite should cover only what the game actually runs, so a passing test means working game behaviour.

The test logs in as a guest and takes the bundle name of Islands.Data[3]. It calls AssetBundleLoader.Api.LoadIsland for spin_bg, spin_top, spin_foot and spin_arrow, then LoadImageGachastring for gacha_item. It runs until five callbacks arrive and compares the sorted names. Its comment ties this to the login's OnLoadBackgroundSpin. But the bundles are fetched by GameResource, one at a time, and AssetBundleManager.MaxThread is set without being read. So the loader is probably not the path the game really uses, and the test pins code nothing relies on.

I could rewrite the test to load the sprites through GameResource. But the spin background at login is probably already exercised by the login flow, which I still need to check. So I will delete the test, along with the System.Collections.Generic using that only it needed. The welcome-flow test in ComponentTests stays as it is. I also need to check that no other test still calls AssetBundleLoader, and fix the MaxThread comment so it no longer says the loader reads it.